Login errors from the local-account login call escape the error handling around it. Failures such as MFA setup or MFA token being required reach callers as raw server errors, not as the intended MFA exceptions, so callers cannot react properly.

PostLocalAccountLoginAsync builds an ActualLoginRequest and returns the Task from RestQueryCommon.DoJsonPost straight out of a try block that catches ErrorInfo. The method is not async, so the try only covers creating the task. If the POST fails once it is running, the ErrorInfo lands on the returned Task and is seen only when the caller awaits it. By then the catch is out of scope. The comment says the method can throw VelletraAuthMfaSetupRequiredException or VelletraAuthMfaTokenRequiredException, and that promise probably depends on the catch turning ErrorInfo into those exceptions.

The fix is to mark the method async and await DoJsonPost inside the try. Faults from the request then go through the catch, and the signature stays Task<TokenResult>, so callers need no change. The catch body probably works as it is, but I need to check it still rethrows correctly inside an async method. A test should make DoJsonPost fault asynchronously with an MFA-related ErrorInfo and check that awaiting the call gives the mapped MFA exception.